On the numerário movement screen, Excluir on a terminal sales movement must only work for that terminal's most recent movement. Deleting an earlier movement would break the terminal's sequence, so it has to be refused with a message beginning "Não foi possível excluir o Movimento de Venda." and the movement must stay. Deleting the last movement must remove it together with its sale and report "Movimento de Venda excluido com sucesso." A test should cover both cases.

Excluir on the numerário form goes through PreparaExclusao, which gets the current row of the movimento_venda_terminal table in dSMovimentoVendaTerminal. The form's other actions already refuse invalid operations with a message and leave data alone. Estornar cancelamento is one of them, and its existing test checks its message. Deletion probably has no such check yet, or one that is not pinned down. I still need to read the form and the server side to see exactly what happens now when an earlier movement is deleted.

The rule belongs at the point where the deletion is decided. The form refuses with its own message, and only the terminal's last movement goes on to delete the sale. I would rather keep this on the automation server than only in the UI, so another caller cannot skip the check. That needs a look at what CoAutomacaoService already offers. The test checks the result through ObtemSituacaoMovimentoVendaTerminal. It expects 2 for the refused earlier movement, which probably means it is still recorded, and 0 for the deleted one, which probably means it no longer exists. I have to confirm those codes against the service.

The test records two movements with consecutive numbers from a tick-based seed, each with one sale item and no payments. Then it opens each one in turn, calls PreparaExclusao, pumps events and disposes the form. It then asserts that the refusal message and the success message both appear in the captured messages, and it checks both situations through the service. The order matters. The earlier movement is attempted first, while the later one still exists, so it is truly not the last. Calling PreparaExclusao from the test needs it to be accessible, and the test needs the Automacao.Server namespace imported.